The player tests do not yet check two behaviours. Pressing Up after walking off a ladder's trigger should not start climbing. A moving platform the player stands on should carry the player, and the player should be freed once standing elsewhere. Regressions in either would go unnoticed.

The player test class already builds scenes from helpers: Player places the player, Box adds a collider with a tag, and Run steps frames while holding inputs. Assertions read anim.lastPlayed and p.transform. Ladders and moving platforms are found by tag ("PlatformLadder", "PlatformMovingPlatform"). I am adding two tests that pin down the exit conditions, since those are the easy ones to get wrong. A likely bug is a ladder contact flag that is never cleared, or a platform parent that is never reset.

For the ladder, I make a tall, thin trigger box near the start and run Right for 40 frames so the player walks past it. Then I press Up for 2 frames and expect the "Idle" animation rather than a climb. For the lift, I spawn the player above a thin box and let it fall and settle for 30 frames. I assert that the box's transform is the player's parent. Then I walk Right for 60 frames off the edge and onto other ground, and assert that the parent is null. The frame counts are guesses at what is enough, and I should check them against the movement speed. No production code has to change unless these tests fail.